When a spelling session's report says a word "was not found on the page", a parent has no way from the report itself to photograph the corrected or missing sheet and attach it to the session. Re-checking then reads only whatever sheet images were already stored. The report should let the parent add sheet photos using the device camera, or a webcam, or by picking images. The photos must be kept on the session so the next re-check reads them, and failures should show an error.

At the moment the report view model can re-analyse a session. The finally block shown resets IsReanalysing and recomputes CanReanalyse and CanUndoReanalysis. There is nothing on the report that adds a sheet image, though. The only route is outside the report: upload bytes with UploadSubmissionPhotoAsync and then call SetSheetPathsAsync on the session repository. That is exactly what the re-check test does by hand. I want the report to own this through a relay command, AddSheetPhotoAsync, so the test can drive it the way a user would.

The capture order is camera first, then webcam if _webcam.IsSupported, then the file picker when SheetImportSupported. I record which source won so telemetry can tell them apart. Each picked path is read, uploaded, signed for display and added to SheetPhotos. After that I write the full SheetPhotos blob list back with SetSheetPathsAsync, so earlier photos are kept and not replaced. If nothing was captured or picked, I return before persisting or tracking success. The finally block still clears IsAddingSheetPhoto and refreshes state. Any exception is tracked as a failure with its source and shown through ErrorMessage. Guarding on _request means the command does nothing before LoadAsync. RecomputeCanReanalyse runs afterward because a new sheet probably makes a re-check worthwhile. I also need the telemetry using, plus the new fields and properties this depends on (_imageCapture, _webcam, _filePicker, SheetPhotos, SheetPhotoJustAdded, RefreshCanAddSheetPhoto), which still need to be added if they don't exist.

The re-check test should configure the camera device to return a printed "cat" sheet. It should run AddSheetPhotoCommand and then ReanalyseCommand, and assert that the word no longer needs parent review.